The support policy detail page in the CRM (Views/Crm/Polizas/Detalle.cshtml) still binds to PolizaSoporte under the old EnlaceComercialPro.Models.Crm namespace. The support models now live in the Soporte module. The view's model type and its typed Html helper should point at the PolizaSoporte type there, as the ticket and licence detail views already do. The page should also be registered as a compiled view item, so it resolves and renders as before once the old namespace is gone.

Right now Views_Crm_Polizas_Detalle derives from RazorPage<EnlaceComercialPro.Models.Crm.PolizaSoporte>. Its injected Html property is IHtmlHelper of that same type. The class carries the RazorCompiledItemMetadataAttribute identifier for /Views/Crm/Polizas/Detalle.cshtml. It has no assembly-level RazorCompiledItemAttribute tying the type to that path and the mvc.1.0.view kind. Support entities have moved to EnlaceComercialPro.Modulos.Soporte.Modelos, and TicketDetalle and Licencia already sit there with it. So the old reference probably no longer resolves. Even if both types existed for a while, the controller would pass one type while the view expected the other.

The fix I want is to retarget both generic arguments, the page base and IHtmlHelper<T>, to EnlaceComercialPro.Modulos.Soporte.Modelos.PolizaSoporte. I also add the RazorCompiledItemAttribute for the view path, matching what the sibling HelpDesk and Licencias detail views get. I'm not adding a using for the new namespace. A using would leave the same ambiguity risk that the fully qualified names avoid, and the rest of this file already qualifies types with global::. The body, which works out the figures once for the header and KPI cards, should not need changes if the property names carried over. That still needs a look, though. The Licencias view needed a null-conditional on FechaCreacion after the move, so some properties may now be nullable on the relocated type.

A test should render the Polizas detail action with a PolizaSoporte from the Soporte module and confirm the view resolves by its path. It should also check that no InvalidOperationException is raised over a model type mismatch.